Saving a snapshot while the camera is running can produce a broken image or an exception, most likely when the resolution changes during capture. The saved picture should always come from one complete frame with that frame's own width and height. AVI recordings also have a problem: they are always stamped at 30 frames per second, whatever rate the device actually delivers, so playback speed is probably wrong on hardware that runs at another rate. Recordings should carry the device's real frame rate so that they play back in real time.

The capture thread processes each raw frame and then stores three fields one after another: m_FrameWidth, then m_FrameHeight, then m_Frame. Snap runs on another thread. It copies m_Frame into a local but reads the width and height from the fields directly. If Snap runs between those stores, or while the next frame is being published, it can pair one frame's buffer with another frame's size. ToBitmap then either reads past the end of the buffer or draws the pixels with the wrong stride. At a fixed resolution the sizes agree and nothing goes wrong, which probably explains why the fault only shows up around a resolution change.

I could put the publish and the read under a lock. m_CapLock is already there, but it guards the AVI writer, and the capture loop holds it for every frame. I would rather not tie snapshots to that lock. A simpler fix is to publish the buffer, width and height together as one immutable Tuple<byte[], int, int>. A reference write is atomic, so Snap takes one snapshot of m_Frame and always gets a consistent triple. The null check still covers the case where no frame has arrived yet. m_FrameWidth and m_FrameHeight go away, so every other use of them in the project needs a look and a rewrite against the tuple.

For recording, the FRAMES_PER_SECOND constant of 30 passed to AviWriter gets replaced by a frame rate that the device class exposes. That property has to exist and report the device's true rate, so the device code needs checking. A test should keep snapping while the resolution toggles and check that every saved image has dimensions matching its pixel data and that no exception is thrown. A second test should check that a recording's header carries the device's rate rather than a fixed 30.